When a record is resampled, the new record's time axis ends up in Labels. Code that reads a record's sample times reads Samples, which only returns the stored input list, so the new axis is probably not picked up there. Resampled records should expose their times through Samples consistently, so plots and later processing use the correct axis.

In this file, both resampling paths write the time axis into Labels. The upsampling path uses BuildLinearValues(values.Length, record.Depth / upsampling), and the other path uses resampledTimes. Elsewhere, consumers read record.Samples, which is a getter-only property returning the underlying input list. The writing side and the reading side therefore use different properties, and the axis a resampled record reports through Samples is probably not the one just computed. The same split shows up in the loaders, the scaling and cloning helpers, and the trimming copy, which reads Samples but writes Labels. The cleanest fix is to write Samples directly: give it a setter that replaces input, and change every Labels assignment into a Samples assignment. That gives one source of truth instead of two properties to keep in sync.

There is an edge to keep in mind. Samples hands out the list itself, not a copy. Assigning resampledTimes therefore shares that list with the record, while Readings and Offsets still get their own new lists. I also still need to check whether anything else depends on Labels. A test should check that, after upsampling, Samples has values.Length entries spaced by Depth / upsampling. It should also check that the second path's Samples equals resampledTimes and has the same count as Readings.